The WPF settings view model no longer builds against the shared calculation model. Its reference-curve increment list and its floor-type property use enum member names for precision and floor type that the core BACalculation types do not seem to offer under those spellings. The view model should compile again with the same behaviour: a 1 dB and a 0.1 dB choice, and Wood/Stone floor selection.

Today the view model builds RefCurveIncrementList from BACalculation.Precision.dB_1 and dB_0_1. The FloorType property compares against FloorType.Wood and writes Wood or Stone. The related files move to names like Precision.onedB, ReUseMode.On and project.SingleValues, so the core enums probably use onedB, tenthdB, wood and stone now. That would leave this file referring to members that do not exist.

I only rename the references and keep the logic as it is. The getter still returns 0 for wood and 1 for any other floor type. The setter still stores wood for index 0 and stone for any other index. The labels "1 dB" and the culture-formatted 0.1 dB stay the same. I don't add alias members to the enums, because the other view models are already moving to the new spellings. Two copies would only spread the confusion. PartitionResultViewModel and the new SingleParametersViewModel also key their 0-versus-1-decimal choice on Precision.onedB, so this list has to hand out that same member for the "1 dB" entry. Other references to the old names still need a look across the project.

A test should check three things. The "1 dB" entry maps to onedB and the 0.1 dB entry maps to tenthdB. Setting FloorType to 0 stores wood and reads back 0. Setting it to 1 stores stone and reads back 1.